Test setup for the SMS operator is inconsistent. The sending test writes the operator only into settings row 1 of Zzzqa_Inv_UstawieniaSms's sibling table Zzzqa_Inv_Ustawienia. The status-update test inserts only into Zzzqa_Inv_UstawieniaSms, and with an empty sender. Tests should configure the operator the way FrmOpcje saves it, in both places, through one shared test-data helper, so they match real configuration.

Right now the send test updates Zzzqa_Inv_Ustawienia row UsId = 1 with UsSmsOperator = 1, login 'login', empty password, sender 'Firma' and empty ApiId. It never touches Zzzqa_Inv_UstawieniaSms. AktualizacjaStatusowSms does the reverse. It inserts an operator-1 row into Zzzqa_Inv_UstawieniaSms with an empty SmsPoleOd, only when no such row exists, and leaves row 1 of the settings table alone. FrmOpcje saves both places, so each test sees half a configuration. Code that reads the other store may probably behave differently than it does in production.

I'll add a static method to the Dane test-data class that does both steps. It updates settings row 1, then inserts into Zzzqa_Inv_UstawieniaSms only if no row with SmsIdOperatora = 1 exists, using 'Firma' as the sender in both places. Keeping the existence check makes it idempotent across tests that share a database. Both tests then call Dane.OperatorSms(env) instead of their inline SQL. One limit: an existing Zzzqa_Inv_UstawieniaSms row is not updated. If an earlier run left an empty sender there, it stays, and that row still needs a look. The tests should continue to pin down the sent SMS and the status refresh with this consistent setup.